Applying a set of specialties to every associated entity does not work reliably: the existing entity–specialty links it loads come back without their specialty details, so the later steps of the operation have nothing to read. The operation should see each linked specialty in full.

GetSpecialtiesToAllAssociatedEntities fetches EntitySpecialty rows through UnitOfWork.EntitySpecialty.GetAll. The filter keeps rows whose SpecialtyId is in ids and whose UserEntity.Entity exists with Status other than 5. The database can evaluate those navigation conditions inside the filter, but GetAll hands back only the entities themselves. Unless lazy loading is configured, which still needs a look, each row's Specialty navigation stays null. Code further down that reads Specialty probably fails or quietly skips work.

Rather than adding an include parameter to GetAll, which would change a shared repository contract, I switch to GetQueryable, add Include(x => x.Specialty) and materialise with ToListAsync. I need to confirm that GetQueryable takes the same predicate and that the EF Core namespace is imported here. The early return when nothing matches stays the same. A test should call the method with specialty ids tied to active entities, check that the rest of the operation completes and that the resulting data carries the expected specialty names, and check that entities with Status 5 are left out.